Folder names produced by naming conventions are not cleaned of characters that are invalid in file names. Only the final filename is cleaned, so a movie or TV title containing a colon or similar character produces a broken or unusable first folder. The same applies to TV when no existing directory matches. Separately, a comics convention that ends in a trailing slash yields an empty filename instead of falling back to the default. Both cases should produce valid paths.

In ResolveConventionPath the convention string is split into parts. The single-part case already sanitizes via PathHelper.SanitizeFileName, and the last part becomes the filename through the same sanitizer. The first folder, though, is either the fuzzy match from _dirCache.FindBestMatchingDirectory or the raw parts[0], with no sanitizing at all. So a title like "Alien: Resurrection" goes straight into the path as a folder name. I want to sanitize the fallback in both branches, but not the fuzzy match result. That result is an existing directory name on disk and should be used as-is, so it still matches the real folder.

Sanitizing the folder should keep edition tags like {edition-4K} intact for movies, since the reason for skipping fuzzy matching there is to preserve them. That depends on SanitizeFileName leaving braces alone, which I probably should confirm. I also need to update the summary comment so it says the fallback is the sanitized name rather than the raw name.

In the comics branch the code checks only that convSub split into at least one part, and Split always returns one. A convention ending in "/" therefore gives an empty last segment, which gets used as the filename. Adding a non-empty check on parts[^1] sends that case to the existing fallback filename, and the comment there needs rewording to match. Tests should cover three things. A movie and a TV title with an invalid character should give a sanitized folder. A fuzzy match should keep the existing directory name. A comics convention with a trailing slash should use the fallback filename.